Flag-enum validation in the enum helpers treats some declared values as invalid. Take an enum that declares 1 and 3 but has no member 2. The value 3 fails validation because no single flag covers bit 2. Any value that is declared as a member should always count as valid, across every underlying integer type.

For the uint case, IsValid_Raw first handles zero: zero is valid only if a member with value 0 is declared. For any other value it clears matching single flags one by one and accepts the value only if nothing is left. That works when every declared value is made of declared single flags. It breaks for a composite member like 3 declared next to 1 with no 2: after 1 is cleared, bit 2 stays, and a value the enum literally declares is rejected.

The fix is an early check. If EnumHelperU32<TEnum>.IsDefined(underlyingValue) is true, return true before the stripping loop. I leave the zero check where it is and in front of the new check. I prefer this to adding composite members to the single-flag list, because that would change what the loop treats as a flag and could accept undeclared combinations.

The same bug exists in the sibling helpers for byte, sbyte, short, ushort, int, long and ulong, so each one gets the same guard and a comment explaining it. Tests should pin down three things: 3 is valid with members 1 and 3; 2 is still invalid; and 0 still depends on a declared zero member.